The firmware update test drives FirmwareUpdate.Update against a fresh simulated unit. In the real update dialog the unit's version is read over a separate Device connection first. The test should cover that sequence so the update is known to still succeed afterwards.

Today the test starts a simulated CDT100_MK3 Unit at 127.0.0.7 and runs FirmwareUpdate.Update. It checks three things: the progress states and percentages, that the firmware image arrives intact, and that the unit saw only "FWUPDATE". That never exercises a Device connection opened and closed just before the update, which is what the dialog does. Leftover state from that earlier session could probably break the update, and the current test would not notice. I want the test to copy the dialog's order. It calls Device.Connect on the same address and AppParameters.Instance.Port, sends a "VERSION" DeviceCommand, waits up to 5000 ms for the response through a BlockingCollection, calls Device.Disconnect, and then runs the update as before.

I keep the existing assertions on state, percent and image. They should not change if the earlier session leaves nothing behind. The command assertion becomes "VERSION" then "FWUPDATE", because the unit now logs both, in that order. Asserting that the VERSION reply actually arrives matters. Otherwise the disconnect could race an unanswered command, and the test would pass without reproducing the dialog's flow. If this fails, the reconnect path in Device or FirmwareUpdate needs a look.